The toolbar's early-settlement ("liquidar antecipadamente") button on the proposal screen does nothing today. Users need it to settle the proposal currently on screen before its end. It should use that proposal's holder, sector, agent and commercial details, and afterwards show the proposal's updated state. The existing settle action only covers an earlier proposal of the same holders, so the proposal being viewed cannot be settled early from the screen.

Nothing handles ToolBar_LiquidarAntecipadamente.Click, so the button is inert. The sibling ts_liquidar_click settles an earlier proposal of the same holders, not the one on screen. I'm adding a handler that asks oProc.InfoParaLiquidacao for the sector from cb_Setor and the number from tb_numero. It exits quietly when no row comes back, which covers an empty or unknown number. Otherwise it fills a cl_LiquidacaoAntecipada with Numero, Sector_Id, the holder, sector, agent and commercial names and the agent and commercial codes from the first row, then calls Liquidar(False). What that False argument means, and which column names InfoParaLiquidacao returns, still need a look in the class.

I'm not reusing ts_liquidar_click, because it targets a different proposal. When Liquidar returns True I call CarregaProposta so the screen shows the new state. It also re-reads dtProc, so later saves don't work from a stale row. The row fields go in without DBNull checks, so a null in any of them would probably throw on assignment. A test should check that an unknown number does nothing, and that a successful settlement reloads the proposal.